The XML helper methods, CloneXMLElements and XMLSerializeToString, use cryptic local names such as xsSubmit for the serializer and sww for the string writer. These names say nothing about what the variables hold, and xsSubmit reads like something about form submission. That makes the helpers harder to read and review. I want the locals in both methods given clear, descriptive names. Behaviour, output and the public signatures must stay exactly the same, since callers rely on the serialized strings and cloned objects these helpers produce.

CloneXMLElements builds an XmlSerializer for T. It serializes the object into a StringWriter, flushes it, and deserializes the resulting string through a StringReader to produce a copy. XMLSerializeToString serializes into a StringWriter that wraps a StringBuilder. If clearMetaData is false it returns the raw text. Otherwise it passes a namespaces object with an empty prefix mapping and then strips the XML declaration. Nothing here is broken. The problem is only that the serializer is called xsSubmit and the writer is called sww in both methods, and neither name tells a reader what it is.

I'll rename xsSubmit to xmlSerializer and sww to stringWriter in both methods. That way each name matches its type and both helpers read the same way. I could rename every short local while I'm at it, such as sr, sb, ns and tmp. Those are at least conventional abbreviations, though, and keeping this pass to the two misleading names keeps the change small and easy to check. The using blocks, the Flush call, the comments and the declaration-stripping logic stay untouched. The only question is whether the new names shadow or collide with anything in scope. Neither method has another local or parameter with those names, so there is no clash.

These are method-local renames, so no callers need updating, and the public signatures, including the clearMetaData default, stay as they are. Existing tests should pass without edits. If none exist, I'd want one that round-trips an object through CloneXMLElements and checks that the fields are equal. I'd also want a check that XMLSerializeToString still has no declaration and no xsi/xsd namespace attributes when clearMetaData is true.